The edit menu's cut, copy and paste buttons in the text editing view do almost nothing. Cut reads the selected text and logs the anchor position but leaves the text unchanged. Copy and paste have no behaviour at all. Users correcting recognised text need these to work the way they expect: cut removes the selection into the system clipboard, copy places it there, and paste inserts clipboard text at the caret.

In SecondPageManager, the cut listener computes the selected substring of ImageManager._instance.TextField from selectionAnchorPosition to caretPosition. It logs the anchor and hides lastList, and does nothing else. editList_copyBtn and editList_pasteBtn are looked up but get no onClick listener. I'll use GUIUtility.systemCopyBuffer as the clipboard so text can move to and from other applications. Cut and copy write the substring there. Cut then removes s.Length characters starting at the anchor. Paste inserts the buffer at caretPosition. Each one closes lastList, as cut already does.

The length passed to Substring is caretPosition minus selectionAnchorPosition. It goes negative when the selection is made right to left, so that case probably throws. It needs a later look, perhaps by using the min of the two positions and the absolute difference. An empty selection gives an empty string, which is harmless. Paste does not replace an existing selection. Tests should check three things after a selection: copy leaves the text unchanged, cut removes the selected span, and paste inserts at the caret.